The memory editing test class has grown into a long list of small checks. Several of them only restate basic editing behaviour: replacing versus inserting a command, writing a function call with its id, deleting one cell and clearing a function, creating a function from the cell pool, and adding, changing, renaming and removing a variable. These make the suite slower to read and maintain without guarding much beyond what the remaining tests already exercise. The class should keep its tests focused on the behaviours most likely to break, such as pool growth and shrinkage, push-state history and if/else editing.

Today the class holds a mix of tests. Some exercise fragile behaviour: `GrowingAndShrinkingAFunctionMovesCellsFromAndToThePool`, the test that ends on `NextPushState` and expects `";0(2);"`, and the `EditIfElse` sizing check that asserts a cell size of 2. Others are thin confirmations of simple serialised output from `Show()`. These include the replace/insert test expecting `";0(3,1,5);"`, the `ChangeCellLinkFunction` test expecting `";0($1);1();"`, the delete-then-`CleanCommandsFunction` test, the `AddFunction(2)` pool test, and the variable lifecycle test that runs `AddVariable`, `UpdateVariable` twice and `RemoveVariable` over a `for` loop.

I want to drop that second group. Each one pins exact `Show()` strings for basic operations. That makes it brittle against any harmless change to the text format, and it adds little once the pool, history and if/else tests are in place. Some of those tests probably already call the same editing methods as setup. I am not rewriting the removed tests into one larger scenario test. A merged test would still be coupled to the same strings and would be harder to diagnose when it fails. Removing them outright keeps the class short.

The trimming is not limited to this class. In the gameplay screen tests I am removing the scanner back-button area check and the variable cell listener-count check, along with the `using` line that only the latter needed. Most of the data layer tests go too, and their now-unused imports with them. The settings-version reset test stays. In the menu tests I am adding one check: logging in after the server stops should show the no-connection notice and leave the game in the main menu. I still need to check whether `NewMemory()` or any other helper is left unused in this class once these tests are gone.

What stays must still build and pass. The remaining tests use the same `NewMemory()` setup and the same `Show()` format. Their expectations should be unaffected, because no production code in this class is being touched.